The database layer's refresh handling is fragile. Checking whether to sync a relation throws when the current thread has no registered refresh-service owner. Building management info, or disposing while refresh services start or finish, can fail because the set of active services changes mid-copy. Formatting a parameter list fails when any parameter is null. These paths should tolerate these normal situations instead of crashing.

The sync-distance check looks up `RunningRefreshServiceOwners[Thread.CurrentThread]` with the indexer. It then tests `Owner is null` and returns true, so the code already expects "no owner" to be a normal case. For a dictionary, though, the indexer throws on a missing key before that test is reached. Using `TryGetValue` leaves `Owner` null when the thread is absent, and the existing null branch then does what the author meant. Separately, `GetManagementInfo` and `Dispose` call `activeRefreshServices.ToArray()` with no synchronization. If another thread adds or removes a service at that moment, the copy can throw or see a torn state. I take the snapshot under `lock (activeRefreshServices)` and do the per-service work (`AddInfos`, `Dispose`) outside the lock. That keeps the lock short and avoids deadlocking if a service's dispose removes itself from the collection under the same lock. Whatever code adds to and removes from `activeRefreshServices` probably also needs to lock on that object for this to help, so I still need to check those sites.

In the parameter string builder, `Parameters[0].ToString()` throws on a null element. `?.ToString()` makes `StringBuilder.Append` receive null, which appends nothing. Null parameters then show as empty slots between commas. Tests should pin three things: a thread with no owner gets true back, concurrent registration during disposal and management-info collection does not throw, and a parameter array containing nulls formats as brackets with empty entries.